In the static constructor of ExhibitClass, the constants passed to UrlMkSetSessionOption have placeholder names (MY_OPTION, MY_UAStr) that don't say what they are. Readers can't tell that the call sets urlmon's user-agent string. I want descriptive names, with behavior left exactly as it is.

The static constructor defines two local constants, MY_OPTION with the value 268435457 and MY_UAStr holding an IE11-style user-agent string. It passes both to UrlMkSetSessionOption along with the string's length and 0. The comment already says the call applies process-wide to urlmon, but the names hide that the integer is probably the urlmon user-agent session option and the string is the agent text. I'll rename them to URLMON_OPTION_USERAGENT and USER_AGENT. I'm not touching the numeric value, the string contents, the length argument or the call order.

Both constants are locals inside the constructor, so nothing outside refers to them and no other code needs to change. A more structural alternative would be moving them to class-level fields or an enum. That isn't needed and would widen the scope of the change. Because this is a pure rename, the compiled call is the same and no new test is called for. At most I'd check that the class still builds and that the QueryNames entries set up after the call don't change.